When SharePoint sends a webhook payload that holds more than one notification, the event web service acts only on the first one and silently ignores the rest. Changes on the other lists in the same batch never reach the event bus. Every notification in the payload should be dispatched. A payload with no usable notifications should not cause an error.

Right now the controller deserializes the request body into SPWebhookContent and takes notifications.Value[0]. It then starts one background task that turns that notification's Resource into a list Guid, looks up the ListSubscription and calls eventHubHelper.StartProcess. SharePoint can batch several notifications into one POST, so every entry after the first is dropped. Indexing [0] is also fragile. A null or empty Value would throw inside the try block, and that exception probably is not a JsonException, so the catch would not handle it. I'll keep the whole collection instead, guard it with null-conditionals, and filter out null entries. Then I only proceed when the list is non-null and has at least one element.

I'll materialize the filtered sequence with ToList so Any() and the loop don't re-run the query. For each notification I start a separate task, as the single task does today. That way one slow or failing lookup doesn't hold up the others, and the OK response is still returned right away. The loop variable is declared inside foreach, so each lambda captures its own notification. Duplicate Resource values in one batch would trigger StartProcess more than once for the same list, which probably needs a look. A test should post a payload with two or more notifications for different lists and check that StartProcess runs for each. It should also check that an empty or null Value does not throw.